The color-preview animation code in ControllerUIManager uses confusing local names. The Blink case uses `sin2` while the Pulse case uses `sin` for a remapped 0..1 value. Please rename these so each reads for what it holds, with behaviour left exactly as it is.

In the switch that animates `colorPicked`, the "Blink" case computes `Mathf.Sin(Time.time * 10f)` into `sin2` and sets alpha to 1 when it is above zero. The "Pulse" case stores `(Mathf.Sin(Time.time * 5f) + 1f) * 0.5f` in `sin`, although that value is no longer a raw sine but a 0..1 alpha. That is backwards. The raw sine carries the odd suffix, and the remapped pulse value carries the plain name. The `2` suffix was probably needed because C# scopes case-section locals to the whole switch block, so the two cases cannot declare the same name.

I rename the Blink local to `sin`, since it really is the sine, and the Pulse local to `pulse`, which describes the alpha it feeds to `CuriousUtilities.SetAlpha`. With distinct names, nothing clashes across the switch sections, so I don't need to add braces. The math, thresholds and branch structure stay identical, so a test would only need to confirm that the alpha values for both modes are unchanged.